The mediator class in PrinoTia.ViewModel.Mediator stores its token-to-callbacks map in a private field called PlDict. The name is unclear, gives no hint that it maps tokens to lists of subscriber callbacks, and uses PascalCase, which reads like a property or type. Anyone working on registration or notification has to decode it first. Please give the field a descriptive name that fits the private-field convention, with no change to how registering, unregistering or notifying behaves.

Today the mediator keeps one private readonly IDictionary<string, List<Action<object>>> named PlDict. Register either creates a new list for an unseen token or appends the callback after a duplicate check. That check compares the declaring type's full name plus method name, so a second instance of the same handler is dropped. Unregister removes the callback if the token exists. NotifyColleagues calls each callback for the token in order. The only problem is the name: "PlDict" says nothing about its contents, and the PascalCase looks like a public member.

I rename it to _callbacksByToken. That says what the keys and values are, and the underscore prefix marks it as a private field. I could wrap access in a small helper such as a TryGetValue-based lookup, which the repeated ContainsKey-then-index pattern invites. But that changes the structure, and I want this to be a pure rename so behaviour can't shift. The duplicate-detection quirk and the silent no-op for unknown tokens remain as they are. So does the parameterless NotifyColleagues overload, whose body isn't part of this change.

Because the field is private, the references inside this class are the only ones to update: in Register, Unregister, NotifyColleagues and the declaration. Nothing outside the class should break, though a quick project-wide search for PlDict is still worth doing in case reflection or comments mention it. Existing tests, if any, should pass unchanged. The useful ones pin down the duplicate-handler dropping, unregistering an unknown token, and notifying a token with no subscribers.